Several directory helpers in the change notifier break on ordinary input. A member whose DN contains an escaped comma, such as "CN=Smith\, John,OU=...", is cut short at the escaped comma and reported as "Smith\". Asking for the domain controller of a serverless path like "LDAP://DC=corp,DC=local" throws instead of returning an empty result. Reporting garbagecollperiod can fail depending on how the value comes back. The group member lookups also leave searchers and result collections open, which leaks resources in a long-running service. All four should behave correctly.

The two group-member lookups build a DirectorySearcher over the given entry, set an escaped sAMAccountName filter, and walk srch.FindAll(). Neither the searcher nor the SearchResultCollection is ever disposed. Both wrap unmanaged handles, and in a service that keeps running, repeated lookups pile up until the finalizer catches up. The fix is to put both in using blocks in each method. The filter, the escaping and the loop stay as they are, so a name matching several groups still yields repeated raw DNs, as the comment describes.

DomainController checks only that the path is non-empty and contains "LDAP://". It strips that prefix and takes the text up to the first "/". For a serverless path there is no "/", so IndexOf returns -1 and Substring(0, -1) throws. A serverless path names no controller, so the honest answer is the empty string the method already starts with. I am adding a third condition so the branch only runs when a "/" remains after the prefix is removed. I am not catching the exception, because that would also hide real mistakes. Paths that do carry a server behave exactly as before.

In the garbagecollperiod case the value is unboxed with a direct (int) cast. That only works if the attribute value really is a boxed Int32. Directory attribute values probably come back as strings in this code path, and then the cast throws InvalidCastException. Convert.ToInt32 accepts a boxed int and also parses a numeric string, so either form works. Everything after it stays the same: the TimeSpan.FromSeconds conversion and showing whole days, truncated. If the value were ever a byte array, Convert would still fail. That probably needs a look at how these entries are fetched, but it is not what I am fixing here.

The DN-to-name helper drops the three-character "CN=" prefix and cuts at the first comma. In DN syntax a comma inside a name is escaped as "\,", so cutting at the first comma breaks such names. I am switching to a regex anchored at the start that takes escaped pairs (a backslash plus any character) or any character that is neither a backslash nor a comma, up to the first unescaped comma. The match length minus one is that comma's index. I prefer this to scanning character by character because it states the DN rule in one line and treats "\\" followed by a comma correctly: the backslash is escaped and the comma ends the name. Escape sequences stay raw in the output, so the name appears as "Smith\, John". The comment now says so.

One edge case matters. If no unescaped comma exists, the regex fails, its Length is 0, and Substring(0, -1) throws. That is the same as the old IndexOf path, and it matches the existing comment that an entry without a comma throws. The three-character prefix assumption is also unchanged.

Tests should pin down each fix. A DN with "\," in its CN should give the full name up to the real separator. A DN with an escaped backslash just before the comma should cut at that comma. A DN with no comma should still throw. DomainController should return "" for "LDAP://DC=corp,DC=local" and the server name for a path with one, and should return "" for null or a path without the prefix. A garbagecollperiod value given as the string "90000" should show "1". Disposal is hard to check directly. Running the member lookups many times against a test directory without handle growth is probably the practical check.